In FloorTextureUtil, the local variable holding the floor rotation converted from degrees is called `degreeMultiplier`. That name suggests a conversion factor, not the angle in radians, which misleads anyone reading or changing the rotation code. Please rename it to something accurate, with no change in behaviour.

The method that pushes settings to the material takes `Rotation` in degrees and multiplies it by `Mathf.Deg2Rad`. It stores the result in `degreeMultiplier`, then feeds that to `Mathf.Cos` and `Mathf.Sin` to build the 2x2 rotation stored in `_RotationData` as (cos, -sin, sin, cos). The value is the rotation angle in radians, not a multiplier; `Mathf.Deg2Rad` itself is the multiplier. The name invites someone to think the conversion still needs applying, or to multiply by it again.

I'm renaming the local to `rotationRadians` and updating its two uses. It is a local, so nothing outside this method depends on the name. The arithmetic, the shader property name and the vector layout stay exactly the same. Renaming `Rotation` or moving the conversion elsewhere would be wider than needed. A test would only need to confirm that `_RotationData` for a given `Rotation`, for example 90, is unchanged.